In the slingshot step of the Christmas Clash stack, GetSpecificAsset uses the throwaway local names tmp and s. These make it hard to tell which value is the step and which is the blueprint. Rename them to descriptive names so the method reads clearly, with no change in behaviour.

GetSpecificAsset casts blueprint.steps[6] to a StepAsset and casts blueprint to X_Blueprint_ChristmasClash. It copies the placed asset from the step's assetGhost.rightAssetPlaced into slingshotSpecific on the blueprint, then assigns that to assetSpecific, logs it and calls StartStepSpecific. The locals are called tmp and s, so a reader has to trace the casts to know what each one holds. I'm renaming them to stepAsset and christmasClash, after their types. I considered dropping the locals and inlining the casts. That would nest a cast inside a member access and make the two throwing casts, which the comments warn about, harder to spot.

The edge cases stay exactly as they are. If step 6 isn't a StepAsset, or the blueprint isn't an X_Blueprint_ChristmasClash, the casts still throw. Both locals are method-scoped, so nothing outside this method needs updating. A test only needs to confirm that assetSpecific and slingshotSpecific end up with the same values as before.